The SK0403 PDF output, CSV export and CSV item-writing routines carry dead weight. Locals are assigned and never read, such as the returned CSV file name in both output routines. There are one-element key arrays built only to pass a single key to a row lookup, a loop variable copied into a second variable, and an alias of the shared product object used for only one read. This clutter triggers compiler warnings and makes the routines harder to follow. The routines should read plainly, with the same output and error handling as today.

Right now subPDFFile_Out and subＣＳＶ書出処理 both declare strRetFileName and fill it from gobjCommDB.mstrCSV_Write_File_Name after calling pfcCSV_Write_Main. Nothing in those methods reads it afterward. Only intErrID, taken from mintCSV_Write_Status, drives the error check. That makes the assignment and the declaration dead, and the compiler probably flags the variable as assigned but unused. I'll drop both. Reading the property has no side effect that the code depends on.

In fncCSV_Write_Item the loop iterates currentR and then copies it into an outer DataRow r under a "行ﾃﾞｰﾀ取得" comment. That extra variable exists only to hold the current row. I'll name the foreach variable r and remove the outer declaration and the copy. I need to confirm r isn't used after the loop or outside it. Within the method it is only referenced inside the loop body, so scoping it to the foreach is fine.

The Find calls on gdtbTenpo and gdtbBumon go through keyobj and keyobj_1, one-element object arrays allocated once and reused. DataRowCollection.Find has an overload taking a single object key, and both tables are looked up by a single integer. Passing Conversions.ToInteger(r["TENPO"]) and Conversions.ToInteger(r["BUMON"]) directly gives the same lookup. The one thing to watch is that the single-key overload requires the table's primary key to have exactly one column. The array form with one element carries the same requirement, so behavior is unchanged. A null result still leads to the existing ro == null handling.

The product-name section declares w_clsSyohn as a reference to ModSK0403_Main.gobjSyohn. It does this after mudtSYOHN has been replaced with a new array, and then reads w_clsSyohn.mudtSYOHN[0].mstrNM after fnc商品_get. Because it is the same object reference, not a copy, the alias reads exactly what gobjSyohn holds. I'll read through gobjSyohn directly and remove the alias. I'm not restructuring further, for example by caching gobjSyohn in a local for all the field assignments. The rest of the method already addresses the global directly, and keeping that style keeps the change minimal.

Other things I'm deliberately leaving alone: the default(bool) initialisations, the string concatenation style, and the progress bar counter. They are not dead code, and touching them widens the review. No other files need changes, since all removed symbols are method locals.

For verification, the CSV produced for a given data set should be byte-identical before and after. Coverage should include rows whose TENPO or BUMON key is missing from the lookup tables, so the message path still fires, and rows where the product lookup fails and takes the else branch. The PDF and CSV routines should still report errors based on mintCSV_Write_Status exactly as before.